The ride-height debugging script in CarRideHeight uses placeholder method names (Doit, DoMe) and a vague parameter name (test). Anyone reading it can't tell what each step does. The methods should have names that describe their behaviour, with no change to that behaviour.

Start schedules a method named Doit with a 10f delay under the "TEST" key. Doit loops i from 1 while i < 31, probably loading a truck each time. When a truck finishes loading, TruckLoaded calls Initialise(false, false, null) on its CarController and schedules DoMe on the truck's GameObject with a 5f delay under "TES". DoMe logs the TruckBody name plus the vertical distance between TruckChassis and TruckFront. None of those names say what the code does, so I'm renaming by role: Doit becomes LoadTrucks, DoMe becomes LogRideHeight, and the parameter test becomes truck.

This is a pure rename, so the delays, the "TEST" and "TES" keys, and the log text all stay exactly as they are. The keys look like typos too, but changing them could affect other code that refers to those keys. Both methods are private and are passed as delegates to Delayed.Add, so the compiler will catch any reference I miss. I should still search the project for string-based lookups, such as SendMessage or Invoke by name, that might use the old names. Testing only needs to show that the same ride-height lines still appear in the log after the delays.